The boss stage button opens a popup that does nothing: players cannot see which boss stages are open or what each one costs, and cannot enter a stage from it. The popup should list the open stages with their bosses and ticket costs. It should let players enter a stage, spending the tickets, or tell them when they have too few tickets.

Today the HUD test clicks the boss stage button and only checks that a popup of type BossStagePopup opens. It then resets the popups and calls DM.UseTicket and DM.GoBossWave directly. So the whole path from popup to boss wave never goes through the popup. I am giving the popup a real component. It builds a label listing each open stage, with stage k opening from wave 100(k − 1) + 1. Each line comes from vWorldBossMonsterInfo as the boss name and "x" followed by the ticket count. A stage button checks BossTicket against nNeedTicketValue. With too few tickets it shows the BossTicketLack text popup and leaves the game alone. Otherwise it spends the tickets, closes the popup and calls GoBossWave. Stage numbers outside the open range are ignored.

The test should drive the popup instead of the DataManager. The label should read "1. Boss Slime x1". One click with no tickets should bring up a TextPopup and leave eGameMode at Single. After adding a ticket, a second click should zero the ticket label and reach PLAY with the boss UI showing.